The portlets library no longer builds against the current common code, so tests cannot load it by its name. The feed configuration dialog still refers to the old feed entry of the custom portlet type, and its tooltip field no longer resolves cleanly. The dialog should again create an external news feed portlet whose type and template match, so the library compiles and its portlets can be discovered.

When the user confirms a feed address, the configuration dialog builds a custom portlet configuration. It sets CustomPortletType to the Feed entry and looks up the template in DataSourceManager.Instance.CustomPortletTemplates by that same value. The external feed portlet now goes by the external news feed name, as its template name shows, so I point both the type and the template lookup at CustomPortletType.ExternalNewsFeed. Both must use the same value. If only one moved, the saved type would disagree with the template, or the lookup would fail outright. The feed URL, description and public flag stay as they are.

The unqualified ToolTip in the designer field and in InitializeComponent probably now clashes with another ToolTip type brought in by the file's usings. I write System.Windows.Forms.ToolTip in full in both places. Dropping a using could break other references, so qualifying is the narrower fix. The web browser portlet needs the same treatment, along with its own privilege and resource updates. A test should load the library by name and check that ExternalFeedPortlet is marked with ExternalNewsFeedTemplate.PortletCaptionText as its caption.